In the test host the gpgui object is built, but its gun has no behaviour. Zoom does not change the view, shooting a zombie does not kill it, and kills are never counted. Mission mode therefore never reaches a win. The wanted outcome: the gun zooms, shoots zombies, counts kills, and sets the win when the last zombie dies in mission mode.

The host builds each scene object with Add and wires names so that playController can tell buttons apart. For gpgui it only calls Add and drops the result. That leaves gpgui's Guns object with nothing to act on when gpgui sends it Zoom or Shoot by name. The fix is to keep what Add returns, read its Guns field, and put a Camera and the new Gun behaviour on that object. Zoom then toggles the camera's fieldOfView between normalView and zoomedView. Shoot raycasts forward from the gun and destroys a hit collider tagged Zombie. I attach to the existing Guns object rather than building a separate gun object, because gpgui already reaches the gun by name there.

Gun.Start resets KilledZombies to 0 each round, because gameOverByZombies probably shows that count as the free-mode score. The last-zombie check is taken before Destroy, since Unity only removes the object at the end of the frame. A count of exactly 1 therefore means this kill is the last. The win is set only when PlayMode is 0.

Tests should pin down several things. Zoom toggles the field of view both ways. A miss, or a hit on a collider not tagged Zombie, changes nothing. Each zombie kill adds one to KilledZombies. Win becomes 1 only when the last zombie dies in mission mode.